In Arabic (ar-eg), GetRTLSupportText reverses the entire string character by character, so the numbers in it come out backwards too, for example a count of draws left. Digits and dotted numbers such as version strings should keep their normal left-to-right order.

GetRTLSupportText returns the text unchanged unless the locale is "ar-eg" and the text is non-empty. Otherwise it turns the string into a char array, reverses all of it and returns that. The reversal is right for Arabic letters but wrong for digits, because numbers read left to right even inside right-to-left text. A "10" therefore comes out as "01". I keep the full reversal and then run a second pass over the reversed string. That pass matches runs of digits, optionally joined by dots (\d+(\.\d+)*), and reverses each match back. This is simpler than splitting the text into direction runs before reversing, and a dotted number such as "1.2.3" is restored as one unit.

Negative signs, thousands separators and Latin words are still reversed; I leave that for now. The test should switch to Arabic, open the inn and check that the draws-left label shows "10" in normal order next to the reversed Arabic text.